CustomTitle still asks for the old player service from ALDENO.Services. The host now registers player data access only as a repository in ALDENO.DataProviders, so CustomTitle cannot be resolved. It should use the registered player repository so the action can be constructed and run again.

Right now CustomTitle imports ALDENO.Services.Abstractions. It keeps an IPlayerService in a field and takes one in its constructor. The host registers CustomTitle as scoped, and the player abstraction it registers is IPlayerRepository from ALDENO.DataProviders.Abstractions, built through PlayerRepository. So when the container creates CustomTitle it probably fails, because nothing supplies IPlayerService. Other actions, such as UnclassifiedAction, already take IPlayerRepository.

The smallest fix is to switch the using directive and the field and parameter types to IPlayerRepository. I keep the name _playerService so the method bodies stay as they are. Renaming it would be cleaner, but I'd rather make that a separate change. I still need to check that every call CustomTitle makes on _playerService has a matching member on IPlayerRepository with the same signature, since the bodies aren't changing. A test should build the service provider and resolve CustomTitle, which pins down that the action can now be constructed.